Across the management API route handlers, the injected configuration service is named `cs`. A two-letter name says nothing about what it is, and it reads poorly next to `ctx` and `authz` in long lambdas. This is most noticeable in the domain/DNS-provider link endpoints, where `cs.ReloadConfiguration()` and `cs.LoadConfiguration()` appear inside nested task callbacks and local functions. Please rename the parameter to something descriptive, consistently, in every endpoint that takes an `IAlreLioConfigurationService`. No behaviour, route, permission or response may change. The goal is only that a reader sees at a glance what is being reloaded and queried.

Each minimal-API lambda in these endpoint classes takes `IAlreLioConfigurationService` as a parameter called `cs`. In the domain-provider link routes it is used in several ways. The single-domain read looks the row up case-insensitively. The attach and detach handlers call `ReloadConfiguration()` either inside the `executeAndDescribePayloadAsync` callback or directly. The refresh-all route reloads before its existence check, again inside the local function `BuildRefreshAllResponseAsync`, and once more after `Task.WhenAll`. The name carries no meaning, and inside the nested closures it is easy to lose track of what `cs` refers to.

The fix is a pure rename to `configuration`. I could shorten it to `cfg`, but `cfg` already names the loaded configuration object in the DNS zones handler (`var cfg = cs.LoadConfiguration()`), so using it for the service would mix up the service and its snapshot. `configService` would also work, but `configuration` reads naturally in calls like `configuration.ReloadConfiguration()`. In minimal APIs, parameter names only matter for binding when a value comes from the route or query. This type is resolved from DI either implicitly or through `[FromServices]`, so the rename should not affect binding or the OpenAPI output. Route parameters such as `DNSName` and `providerId` stay exactly as they are.

I need to catch every reference inside each lambda, including those captured by the async callbacks and by the local function. A missed one would fail to compile, so the compiler will catch it. I also need to check that no handler already has a local or another parameter called `configuration`. A collision would be a compile error, or worse, shadowing inside a nested scope. The compiler does not reject shadowing a lambda parameter with a local of the same name in a nested lambda or local function, so I will look over each touched handler.

The same pattern exists elsewhere, so the rename should be applied there too for consistency. That includes the domain list, single-domain and registration-refresh handlers, the DNS record routes (including the `DomainExists(DNSName, cs)` calls), the DNS zones listing, and the DNS provider create handler, which reloads inside its task callback. Other endpoint files probably follow the same convention, and I should search the project for `IAlreLioConfigurationService cs` to find them. The helper `DomainExists` keeps its own parameter name unless that is also terse, which needs a look.

Behaviour has to stay identical. The existing comments still hold unchanged. One says case-insensitive matching is used. One says the refresh-all route reloads before the existence check. One notes that `First` throws if the domain disappears between the check and the reload. One says the read-back after attach can 404. I am not changing any of those semantics, only the identifier they refer to.

No new tests are strictly needed, because a rename cannot change runtime behaviour if it compiles. The existing endpoint tests are what pin it down. They should confirm that GET on a domain still returns 404 for an unknown name and that attach and detach still reload configuration so the read-back reflects the change. They should also confirm that refresh-all still returns 404 when the domain is missing. If integration tests resolve handlers through DI with a substituted `IAlreLioConfigurationService`, they should keep passing without edits, and that shows the binding is unaffected.